Several identifiers in the NeoBeat config and discovery screens carry spelling mistakes. These include the indicator-state callback method, the "configurations committed" handler, a style property with a doubled "Size", a factory-test margin and a scan timestamp field. The misspellings make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In this page, ConfigurationsCommited handles the view model's ConfigurationsCommitted event and only calls ReloadConfiguration. SetInficatorState sets IndicatorText and toggles ActivityIndicator. Both work, but the names are typos. SetInficatorState matters most, because it is not private. It implements the IndicatorStateCallback interface, another page implements it too, and the command rows call it through _taskStateCallback?. Renaming it in one place alone would break the build. So the interface declaration, every implementer and every call site have to move together. The private handler only needs its declaration and its one subscription in the constructor renamed.

I could leave the old names and add correctly spelled forwarders. But these are internal to the project, so I am doing a straight rename. While I am here, I am also fixing NeoBeatFirmwareButtonTextSizeSize, FacoryTestModeSwitchMargin and _lastScannTimeStamp. The remaining references to the style properties still need a search to catch any other users. There is no logic change to test. A clean build is the check, plus the overlay still showing and hiding around long-running commands.